Drawing a bubble in RootUI means spelling out every argument to _drawBubble, even the usual icon, duration, offset and rise, and even when no finish callback is needed. New callers should be able to pass just the parts they need and get the standard bubble.

Both _drawBubble overloads take every argument today. The one convenience call spells out null for the icon, 1 for duration, 0 for ox and -20 for my. Each new caller would have to repeat those same values. I will give the parameters defaults equal to those values, and give func a default of null, so that shorter calls look the same as the existing convenience path. I prefer this to adding more thin wrappers, which would only multiply overloads. The method containing the explicit call is probably a two-argument overload. If so, C# overload resolution prefers the candidate that needs no defaulted parameters, so that path keeps its behaviour. The two overloads start with different types (int and Rect), so they do not compete.

The rect-based overload's body still needs a look. It may call or store func without a null check, and a null callback would then fail, so it may need a guard. A test should show that _drawBubble(value, rc) draws the same bubble as the explicit null, 1, 0, -20 call. It should also show that the rect-based overload works when no callback is given.